Saved games are encrypted with one key written out in full, but loading passes an empty key and only works because the AES helper quietly swaps an empty key for its own built-in one. That hidden fallback makes it unclear which key protects saves and ties the helper to this game. The helper should use exactly the key it is given, saving and loading should share one key, and existing saves must still load.

Right now the save path calls AES.Encrypt with the literal "SAVE_ENCRYPTION_KEY_PLACEHOLDER", while both load paths, the debug reference and the server's User.SaveData, call AES.Decrypt with "". Inside the helper, Create hashes DefaultKey whenever the key is null or empty. DefaultKey holds the same text, so both sides end up with the same SHA256 key. It only works by coincidence: the two call sites look mismatched, and the helper carries game-specific knowledge behind what looks like a general key parameter. I'll drop DefaultKey and the empty-key branch so Create hashes the given text directly. In the load manager, one private constant becomes the single source for both Encrypt and Decrypt. The other way out would be to pass "" everywhere and keep the fallback, but that keeps the key hidden in a generic utility, so I'm not taking it.

Compatibility holds because the key text is unchanged. Saves already on the server were produced from the same string, so they still decrypt. The risk is any other caller that passes "" or null and relied on the fallback. An empty string would now hash to a different key, and null would probably throw inside GetBytes. Those call sites still need a look. The round-trip test should decrypt with the same explicit key it encrypted with, through Compress and Decompress, instead of passing "".